Approving a level for quickmatch from the admin modal does not also approve it for general play, so admins have to do a second pass. Some quickmatch toggles can stay hidden from an earlier open. And once accept is disabled in quickmatch mode, it can stay greyed out after the modal switches to another action. Approving for quickmatch should cover general approval too, show every option, and leave accept usable outside quickmatch mode.

In the quickmatch branch, the modal calls ToggleQuickmatchOptions(true) and wires acceptButton to ApproveForQuickmatch and then SendEmail. The individual entries in quickMatchOptions keep whatever active state they had, so one hidden on an earlier open stays hidden. Update disables accept when no visible, enabled toggle is on. Outside quickmatch mode it never sets interactable, so a button disabled there stays disabled when the modal is reused for another action. I'll add an else branch that sets interactable to true, and fix the doc comment to match.

For the general approval I'm adding a listener for ApproveForGeneral right after ApproveForQuickmatch and before SendEmail. That reuses the existing general path instead of copying its logic into the quickmatch handler. Listeners run in the order added, so the email still goes last. I'll also activate every option explicitly after ToggleQuickmatchOptions. Tests should check three things: unticking every visible toggle disables accept; reopening in a non-quickmatch mode enables it again; and one accept click runs both approvals and then the email.